Under Mono, opening certain child screens inside the main MDI window crashes the whole program. This happens when a screen decides in its own Load that it cannot proceed, shows a message, and closes itself. The deduction settings screen is one case. Such screens should just close quietly after their message, as they already do on Windows, and the application should keep running.

The helpers in this module create a child form, set byteOperation to Operation and MdiParent to MDIParent1, and call Show. When a form closes itself inside Load, the close happens while Show is still running. Mono then raises LocationChanged after Load, and its MDI handling reads the MdiParent that the close has already cleared. That throws an exception nobody catches, and the program ends. Editing every such form's Load to stop closing itself would touch many screens. I would rather defer the close at the call site. Just before Show, I attach a FormClosing handler that cancels the close and queues Close through BeginInvoke on the form. Just after Show, I detach it, so later user-initiated closes behave normally.

The handler also removes itself when it fires. That way the deferred Close does not get cancelled again and loop forever. BeginInvoke needs a handle, and the form should have one by the time Load runs. Only the helpers whose forms close in Load need the wrapper. Which ones those are is still worth checking across the module. A test should show that a self-closing form under Mono closes without a crash and that an ordinary form closes on the first attempt.